The desktop actions, palettes and dialogs still look up their user-facing text through the old localization lookup name. That name is now out of step with the rest of the code, which uses the newer text-lookup entry point. I want every call site in the paste action, the undo action, the shortcut palette and the AI prompt dialog moved to the current lookup, with the arguments passed unchanged. This keeps messages and labels resolving the same way and avoids depending on the old name.

In the paste action, both branches build a message with `Transaction.CreateMessage` and submit it to `((BrainWindow)MainWindow).Session.TransactionQueue`. One branch is taken when `DesktopApp.Settings.PasteAsLink` is set and the other when it is not. Each message text comes from `Localization.GetString` called with a `Decode(...)` key, `0` and `false`. The only thing to change is the lookup name: the call becomes `Localization.GetText` with the same three arguments, in the same order. The keys are encoded strings that I leave exactly as they are. I am not replacing them with literals or changing `Decode`, because that is unrelated to the rename.

This is a project-wide rename, not a change local to this file. I also need to update the sibling action that calls it with a key plus an array of arguments, and the undo transaction that uses `"UndoAction" + KeySuffix`. The palette buttons, placeholder and instruction labels and the AI prompt dialog's `Unscramble` keys need the same update. `GetText` probably has to accept every signature currently in use: key plus int and bool, key plus string array, and key alone. I still need to check that those overloads exist. A test should confirm that `GetText` returns the same strings `GetString` did for those argument forms. It should also cover the paste-as-link and plain-paste messages.